In the campaign AI value code, a local counter that tallies a colony's ship-producing facilities is called `num2`, and the name says nothing about what it holds. Give it a meaningful name so the shipyard-dampening logic reads clearly. Behaviour must not change.

Right now the code walks `c.Facilities` and increments `num2` for every facility whose `FacilityType` has `CapabilityType.ProduceShips`. If that count is above 2, it multiplies `value` by `2.0f / num2`. The comment above spells out the intent: the value is spread across existing shipyards, so four of them give a factor of 0.5. The generic name makes the reader stop and check what is being counted. The same placeholder name turns up in other campaign AI files, where it means a turn count and a set index, so probably this is part of a wider naming cleanup.

I am renaming it to `shipyards`, which matches the wording of the comment, and I am not touching anything else. The threshold stays `> 2`, the factor stays `2.0f / count` in float, and the value doubling before it is unchanged. Because the variable is local, nothing outside this method needs updating. This is purely a rename, so any existing test of the value with several shipyards should still pass unchanged.